The message classes describe their fields to the XmlManagedMsg layer with field ids written as unsigned literals, while `getFieldDef` looks fields up by a plain `int`. The field definitions should carry their ids as signed integers, matching the lookup key and what `Fdef` probably expects now, so these classes build and compare ids cleanly. This applies across every generated message class that does this.

In this class, `getFieldDef(int fieldId)` switches on the ids 3734506 and 13813366 and builds an `Fdef` for "recoveryGroup" (Object, not a list) or "recoveryEntities" (Int, list). `getAllFields` builds the same two definitions. In both places the id is passed as a `u`-suffixed literal, so the definition holds a `uint` while the switch and the caller work in `int`. The `Fdef` constructor probably takes an `int` id now. If so, a `uint` argument has no implicit conversion and will not compile. Even if it still compiles, the signed and unsigned id types do not line up.

The fix is to drop the suffix rather than cast or change `getFieldDef` to take `uint`. The lookup signature is an override that is shared across classes, and plain literals keep the ids identical without changing their values. Both ids are far below `int.MaxValue`, so there is no overflow or sign issue. The switch and `getAllFields` must stay in step, with the same names, types and list flags. The sibling message classes need the same edit. A test should check that each id returns an `Fdef` with the matching name, type, id and list flag, that an unknown id returns null, and that `getAllFields` lists both fields.